The test screen's "LOAD DECORATIONS" button still tries to create the first decoration even after its own checks have reported that loading left a gap. That turns a logged problem into an exception. When a gap is reported, the button should only log it and create nothing.

Right now the handler loads the list with Decorations.Load, calls TileTypes.LoadTileDecorationAssets, and runs a series of checks that log "ERROR 1" through "ERROR 3". After that it always calls GameObject.Instantiate on TileTypes.instance.decorationPrefabs[0]. If the check that logs "ERROR 3" fires, that access can fail with an exception of its own, which buries the message that explained the problem. TileTypes now skips out-of-range entries instead of throwing, so an empty slot becomes a normal outcome. The test button has to handle that outcome too.

I'll move the instantiate and its "ERROR 4" check into an else on the check that logs "ERROR 3". That is simpler than adding an early return after every log, and it keeps the flow readable. The earlier checks are probably chained to it so that any gap skips creation, but I need to confirm that. A test should confirm that loading with a missing slot logs the error and throws nothing.